The lobby tests include a gifts-button test that loads the social center's remote assets by hand before tapping. It duplicates the Social suite's coverage of the same flow, where the gifts tab is reached by just tapping. The lobby suite should drop this redundant, setup-heavy case.

Today the lobby test resolves heat.assets.SocialCenterResourceMonitor. On the game thread it points ContentManagerResolver at the config's remote assets URL and calls loadResources. It waits for get_assetsReady, then taps btnGifts and checks for sceneGiftsGU_16x9, btnFriends and btnInvites. The Social suite already taps btnGifts and waits for sceneGiftsGU_16x9, then goes on to switch tabs and close. Now that its Program no longer takes a config, and no longer passes a RemoteAssetsUrl, it does this without any asset setup. The Leagues playoffs test also drops its RemoteAssetsUrl config. That probably means the remote assets now come in without per-test config or manual loading.

I could rewrite the lobby test as a bare tap. That would just duplicate the Social test, so I am deleting it. The side-button checks that Social runs by tapping btnInvites cover what the removed btnFriends/btnInvites assertion looked at. The remaining lobby tests, such as the coupon deep-link one, keep their layout and are left alone.